The signing code contains casts that do nothing. In two places it casts `wsseSignedXml.Signature` to `Signature` just to set its `Id`. Elsewhere, a getter stores a value in a temporary local before returning it. This noise makes the signing logic harder to read. The code should be tidied so that behaviour stays exactly the same.

In the WSSE signing routine, two steps assign a fresh `Signature-<guid>` id to `wsseSignedXml.Signature`. The first covers the sbdm header and the binary security token with RSA. The second references the SAML assertion and the body for HMAC. Both wrap the property in `((Signature) ...)` before setting `Id`. The property is probably already typed as `Signature`, so the cast adds nothing. I still need to confirm the declared type on `WsseSignedXml`, because the plain assignment only compiles if `Id` is reachable without the cast. A related getter holds `(ClaimsCollection) this["claims"]` in a local and then returns it. That one can return the cast expression directly, since the indexer genuinely needs the cast.

None of this should change behaviour. Signature ids, key assignment and reference order all stay as they are. A test should check that both signatures still carry distinct `Signature-` prefixed ids and that the produced message still verifies.